This view model still reports failures through the old `exceptionReporter` and imports the `NormeTo.Core.Plugins` namespace. The rest of the core code now reports through the shared exception reporting service. This file should do the same, so that database errors and general errors caught in its handlers go through one reporting path, with the same user-facing alert behaviour as before. It should also compile again against the reorganised core namespaces.

Each catch block in this file does the same thing. An `UnexpectedDatabaseException` goes to `exceptionReporter.ReportUnexpectedDatabaseException(exc, true)`, and any other `Exception` goes to `exceptionReporter.ReportException(exc, true, null)`. One handler has only the general catch, followed by a finally. The reporter comes from `NormeTo.Core.Plugins`. Elsewhere in the project, view models now take an `IExceptionReportingService` through their constructor and call it as `exceptionReportingService`, and old namespaces such as `NormeTo.Core.Classes` are being dropped in favour of plain `NormeTo.Core`. I'll rename the reporter references to `exceptionReportingService` in every catch block and drop the `NormeTo.Core.Plugins` using. I'll keep the same two methods and the same arguments, so the alert flag stays true and the third argument stays null. The catch order and the finally stay as they are.

I still need to check a few things. The member must actually be named `exceptionReportingService` in whatever base class or constructor provides it. The new service must expose `ReportUnexpectedDatabaseException`. And since another caller now uses `showAsAlert` and `onConfirm` as parameter names, the positional `true, null` probably still lines up with those. The compiler will confirm that. A test should throw each exception type from a handled operation and check that the matching service method is called with the alert flag set. It should also check that the finally block still runs after a reported error.